The APDU response parser hard-codes the two-byte status word length as the literal 2 in several places: the length guard, the status byte index, and the data length. This makes the rule implicit and easy to get out of step. It should be named once and used consistently, with parsing behavior unchanged.

Right now the reply parsing checks that the buffer is non-null, that buffer.Length and responseLength are each at least 2, and that responseLength does not exceed buffer.Length. It then reads Status1 from responseLength - 2 and Status2 from responseLength - 1. Only when responseLength is greater than 2 does it allocate data of length responseLength - 2 and copy the leading bytes. The same magic 2 appears five times, and each one means "the size of the SW1/SW2 trailer". I want a single named constant, StatusLength, probably a private const on this class, so the intent is explicit. Status2 keeps using responseLength - 1, since that is the final byte regardless of trailer length.

This is purely a readability refactor. Behavior must stay identical. A reply of exactly 2 bytes still leaves Data null, a short or out-of-range length still leaves the status bytes untouched, and a 5-byte reply still yields 3 data bytes. The comments that still say 2 can stay, since they describe the concrete case. Existing tests covering these boundaries should pass unchanged. If they don't already exist, I'd add ones for lengths 1, 2, 3 and buffer.Length + 1.